Smart lamps do not get auto-link handling consistent with other devices. The business rules that check new smart lamps, graphical smart lamps and zones changed to a smart-lamp load type ask for one smart-lamp object type. The auto-link handler provider and the compatible link-type lookup recognise a different one. As a result, a smart lamp probably does not reach the device auto-link handler, and the rule that lists available links for smart lamps may skip them. Every part of this path should use one smart-lamp identity.

In this business-rules class, the command switch sets objType to ObjectType.SmartLamp2 in three cases: AddNewSmartLampCommand, AddNewGraphicalSmartLampCommand (which also takes its parent from ParentArea), and a zone change whose LoadTypeToSet supports smart lamps. The lamp loop later passes SmartLamp2 both to GetAutoAssignedProcessor and to GetAutoAssignmentHandler. The handler provider's device case, however, matches SmartLamp_Legacy alongside Switch, Sensor, Keypad and Accessories, and the model-info code adds I_Link_Plus to the compatible link types only for SmartLamp_Legacy. The type the rules pass therefore never meets the device case. What the provider returns instead still needs a look. The loop's comments spell out the results: a null handler skips the lamp, and a non-null handler of another type sets the result to false.

I want one smart-lamp type everywhere, so I am moving the rules, the processor lookup, the provider's device case and the link-type check to ObjectType.SmartLamp together. I could add SmartLamp2 as an extra case label in the provider. That would leave the link-type check on the legacy value and keep two names for one thing, so aligning all of them is cleaner. The zone-change edge case stays as it is: a load type that does not support smart lamps still leaves objType at ObjectTypeEnd. Other uses of SmartLamp2 and SmartLamp_Legacy elsewhere in the project probably need the same sweep.

A test should pin the hand-off. With the product type set to RadioRA2 and restored afterwards, GetAutoAssignmentHandler called with ObjectType.SmartLamp and a processor should return a DeviceAutoLinkConnectionHandler.